In the two tap handlers of the home cell, the info tap and the whole-card tap, the local that holds the cell's HomeContext is named "metad". That name is unclear and hides what the value is. I want it named after its type so the handlers read plainly, with no change in behaviour.

Each handler casts the sender to a StackLayout and reads its BindingContext with "as HomeContext". It then passes the result, null or not, to OnInfoTapped or OnCellTapped through a null-conditional Invoke. The comments already describe this pattern: the handler receives null for any foreign or missing context. The variable "metad" probably echoes the stack_meta_info naming nearby. It does not say what it holds, and the cell tap reuses the same name for the same thing.

I am renaming it to homeContext in both lambdas and nothing else. The cast, the null propagation and the invocations stay exactly as they are, so no caller or subscriber needs to change. The name is local to each lambda, so it cannot clash with anything else. A test would only confirm behaviour that already exists: tapping either area raises its event with the bound HomeContext, and raises it with null when the context is some other type.